The sprite tools can turn a cell's OAMs into a picture, but there is no way to get the composed cell as plain palette indexes together with the area it covers. That makes exact checks of how a cell is laid out impractical. I want a cell painted as one index per pixel, row by row over the cell's bounds, with those bounds reported. Index 0 is transparent, an earlier OAM covers a later one, flips are honoured, and a double-size OAM is centred in its doubled area. The partition's tile offset must apply too.

Today the painter can produce per-OAM index buffers through OAM2Idxs, given the NCGR, left shift, sub-image flag and a base tile, and it has a CopyIndex helper for moving single index bytes. Nothing composes a whole cell's OAMs into one index buffer. The file also imports `Glycerin.Graphics2D.NCER.CEBK` as if it were a namespace. CEBK is a type nested in NCER, so that import has to become `using static`. That way CellData, OAMData and PartitionData can be named directly.

I'll ask the cell for its bounds with GetBounds and allocate width × height bytes. I'll turn the partition's Start into a base tile by dividing by 64 when the NCGR's colour depth is 4 and by 32 otherwise. Then for each OAM in order I'll take its indexes from OAM2Idxs and place them at its position relative to xMin/yMin. For double-size OAMs I'll shift the placement by half the width and height so the sprite sits centred in its doubled box. Flips are easiest to handle by reading the source mirrored while writing the destination straight. I'll copy through CopyIndex rather than assigning bytes, so the earlier-on-top and transparency rules live in one place. I still need to confirm that CopyIndex only writes where the destination is empty and the source is non-zero.

A test should build a cell with an ordinary OAM, a wider horizontally flipped one lying under it, a double-size one and a vertically flipped one. It should check that the reported bounds come out as -16, 12, -16, 8. It should check pixels that prove the overlap order, each flip and the double-size centring.